Every ExternalSync test class (BL, Next, Planon, VismaNet, VehicleImportedVoucher and probably others) builds its own service container. Each one reads the SQL connection string, writes an encrypted melroro.ini next to the test binaries, and calls Startup.Create("test"). The same bootstrap block is copied into every class, and the copies have already drifted: BL takes the connection string from Db.Dsn, while the others read MELRORO_TEST_SQL themselves. The test classes should share one container and one connection string, so the setup lives in a single place and cannot drift further.

In BLTests, a static Lazy<IServiceProvider> runs the first time something touches Services.Value. It writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory, encrypted with IniFileEncryption and holding Db.Dsn plus a "1" line, and then returns Startup.Create("test").Services. Create(config) and the article import test both resolve their services from that provider. The other test classes repeat the same block, but they build the DSN from the MELRORO_TEST_SQL environment variable and throw "MELRORO_TEST_SQL is not set" when it is missing. If the classes share an output directory and run in one process, each class writes the same ini file and builds its own container. Under xUnit's parallel class execution the writes can probably overlap, and at minimum the work is done several times.

I am moving the bootstrap into one shared static holder, ProgramServices, which exposes Services as a Lazy<IServiceProvider> and Dsn as a string. It probably belongs in the shared Melroro.Tests code, because every file already imports that namespace and can then drop its using directives for System.IO, System.Text, ZalsaLio.Container and ZalsaLio.Core.Types.Encryption. I considered a common base class or an xUnit collection fixture. A base class would share one set of statics across all derived types unless it is made generic over them. A fixture would mean reworking the constructors and the test collection grouping. These classes already call Services.Value and Dsn as statics, so a static holder keeps each call site a simple rename.

The shared Lazy has to keep the current ordering: the ini file must be written before Startup.Create reads it, and only once. The default thread-safety mode of Lazy<T> already ensures that, so the holder should keep the default constructor. For the DSN, BL used Db.Dsn and the rest used the environment variable directly. ProgramServices.Dsn should resolve the way the other classes do, and I still need to check whether Db.Dsn ends up with the same value, so that BL's direct Db.Scalar queries and its container point at the same database. An unset variable should still fail with a clear message, not a null connection string.

All the classes change together. BL, Next, Planon, VismaNet and VehicleImportedVoucher lose their private Services fields, the others also their Dsn fields, and every Db() helper and GetRequiredService call goes through ProgramServices. I still need to search for any other test class with the same block. No new assertion is needed. The existing tests are the check: each should still resolve its strategy, run its import, and read back from the same database, and they should also pass when the test projects run together in one process.